When a player cancels the airstrike marker in the manual path targeting UI, the UI still reports that it is waiting for the airstrike animation. Nothing ever clears that state, so anything that checks it stays blocked. Cancelling should fully return the UI to idle.

Right now ShowAirstrikeMarker sets m_waitForAnim to true and activates m_airstrikeConfirm. The only thing meant to clear the flag is the animation's TriggerAirstrike event. CancelAirstrikeMarker just deactivates m_airstrikeConfirm, and its comment admits the flag is left alone. A hidden marker's animation presumably never reaches the point where it sends TriggerAirstrike. So after a cancel the flag stays true, probably for the rest of the session or until the next marker is shown and fired. Whatever reads it still treats the UI as busy animating.

The simplest fix is to clear m_waitForAnim in CancelAirstrikeMarker, next to hiding the confirm object, and update both comments to say so. I'm not adding a timeout or polling whether the object is active. Cancel is the one point where we know the event won't come. A test should show the marker, cancel it, and check that the UI no longer reports animating. It should also check that calling cancel without a prior show leaves the flag false.